A subscription in the game data currently carries only its id. It cannot say which rewards it grants, so game code has no data-driven way to find the rewards a player should receive for a subscription. Designers need to attach a list of rewards to each subscription in the data, and that list must survive serialization and deserialization. Game code also needs to reach the resolved reward objects directly, not only their ids. Older data that has no reward list must still load.

Today Subscription is a Thrift-style data class with a single string field, Id, at field 1. Its Read loop handles case 1 and skips any other field. Write emits Id only when it is non-null, then the stop marker. Other data classes in the project, such as GearSet and SkillEffectConditions, are getting the same treatment. They store references to other records as lists of string ids and expose a lazily resolved typed list built through PartialHelper.GetList. I will follow that pattern here. A plain List<string> RewardIds becomes field 2 and sets __isset.rewardIds when assigned. A Rewards property resolves Reward objects on first access and caches them. Storing ids keeps the serialized form flat and avoids embedding whole Reward structs in every subscription.

Field 2 is new, so existing data without it still loads. The reader's fallthrough skips unknown fields, and RewardIds simply stays null. For writing, I emit the list only when RewardIds is non-null, matching how Id is guarded. In Read, a field 2 with a type other than a list is skipped rather than trusted.

The Rewards cache has a caveat. It is filled once and keeps the list from its first access, so assigning RewardIds later does not refresh it. That is the existing behaviour of the sibling classes, and I am matching it rather than changing it here. I should still check what PartialHelper.GetList does with a null id list and with ids that are not found.

A test should round-trip a Subscription with several reward ids and check that order and count are preserved. It should also read a payload that lacks field 2, and one where field 2 has the wrong type, and check that neither fails.